The scene dump, the text description of what a screen holds, lists labels, the grid and pressable buttons, but it never shows toggles. On the new tournament screens, the tournament types are chosen with toggles, so a reader of the dump cannot see which choices exist or which one is selected. The dump should show them.

The describing method writes each text component's content, then the grid rows, then a "buttons:" line built from Pressable() names. Toggles are not buttons, so they never appear. With the tournament screens now built, their type choices are toggles in a ToggleGroup, one per tournament type from the server's list and named after that type. Because of that, a dump of TournamentsMenu leaves out exactly what selects a page. I could fold toggles into Pressable(), but that probably feeds more than this line, and a toggle carries an on/off state that a button name cannot show.

So I'll add a separate "toggles:" line before the buttons. It uses Active<Toggle>(), keeps only those that are isActiveAndEnabled and interactable, and marks the selected one with " (on)". The line is omitted when there are none, so slot screens dump as before. A test should build a tournament scene and check the line lists every type with exactly one marked on. It should also check that a slot scene's dump has no toggles line.